In the paired-playlist switch, the code that opens a new portal session reads the factory's result through positional tuple fields and keeps a separate pair variable next to the httpClient and portal locals. That makes ownership hard to follow. The code should read clearly, with behaviour unchanged, in line with the readability cleanup across MainWindow.

Today the method calls PortalFactory into a local portalPair. It copies Item1 and Item2 into httpClient and portal, then keeps using portalPair.Item2 both to call OpenPairedPlaylistAsync and to assign _portal. That means there are two names for the same portal. The finally block works off httpClient, portal and openedSession, and the handoff nulls httpClient and openedSession. So any reader has to check that portalPair.Item2 and portal are the same object. I'll deconstruct straight into the existing httpClient and portal locals and use portal everywhere, for the open call and for _portal. That matches the other MainWindow parts, which are moving from Item1/Item2 to named access.

Assignments and ordering stay as they are. The CancelAfter of 65 seconds, the ThrowIfCancellationRequested check and EnsureAuthorized all come in the same order as before. If the factory throws, neither local is assigned, which is no change. A test should pin down that after a successful switch _portal and _portalHttp are the newly created pair. It should also check that on cancellation or an unauthorized result, finally still revokes the session and cleans up the client.